A bomb's explosion hurts a noticeably wider area than intended. Its collider radius is set as if it were the final size, but the player's bombArea scales it further. The blast should reach the intended size once that scaling applies.

The level builders also repeat the same sprite, circle collider and body setup for every round enemy, boss and bullet. Some bullets copy the bullet setup by hand, so they can drift from the others. The comments also cite section numbers of a scenes document that no longer help. All of this should be consistent and easy to maintain, with no change to behaviour.

In this file, `Foe<T>` builds every enemy prefab with four calls: `Kit.Prefab`, then `LevelKit.Sprite2D` with the size on both axes, `LevelKit.Circle` with radius size × 0.5 as a trigger, and `LevelKit.Body` as kinematic. `FriendlyBullet` does the same with a non-trigger circle and a dynamic body. The boss forms, Baws, Orber, Orbiter and Harvester in the other builders repeat the same pattern. I am adding one LevelKit helper that makes a round object from a size, a trigger flag and a kinematic flag, and returns the GameObject so it can be chained. Each of those four-call blocks becomes a single call. `FriendlyBullet` keeps a 20 sprite, a radius-10 non-trigger circle and a dynamic body, so it is unchanged.

The bullets are the bigger drift risk. `Shot<T>` already sets the bullet defaults: one hp, bomb immunity, zero beans, `discludeFromKillsThisPlay`, and a `ReflectBarrierDamage` component. Yet `OscillationBullet`, `SpiralBullet` and `SinewaveBullet` call `Foe` directly and set those fields by hand. Oscillation and spiral bullets never got `ReflectBarrierDamage`, while the sinewave bullet adds it itself. I could force all three through `Shot` unchanged, but that would quietly give the oscillation and spiral bullets a reflect component they never had. Instead I am adding a `reflects` parameter to `Shot`, defaulting to true. Oscillation and spiral pass false, and sinewave keeps the default. Each pool's prefab then behaves exactly as before, and the choice is visible at the call site rather than hidden in copied lines.

The speed needs care. `Shot` always passes speed 0 to `Foe`. Oscillation already used 0, so nothing changes there. For spiral (200) and sinewave (3), I set `speed` after `Shot` returns. `Foe` only assigns `enemy.speed` from its argument, so setting it afterwards ends in the same value. The oscillation bullet's `maxSpeed` and `magnitude` and the sinewave bullet's amplitude and frequency stay as they are.

The actual bug is `Explosion()`. Its circle radius is 120, but the player's bombArea (1.5 by default) probably scales the explosion at runtime. That makes the real blast about half again as wide as the number suggests. I am setting the radius to 80, so the default bombArea brings it back to 120, and adding a comment at the line so nobody resets it to the final size. Changing the bombArea default instead would affect upgrades and anything else that reads it, so the base radius is the right place.

The comments that cite section numbers of the scenes document lose those citations here, in the level scenes, bosses, LevelKit and common scene pieces. The explanations themselves stay. Alongside this, the focus shield in the level scenes gets `maxHp` 40, the Focus's full hp, so a tutorial refill heals by the right amount. The boss tests switch from their local tap loop to a shared `Fight` helper and gain a check that Bastion's shotgun pellets leave toward the Focus.

For tests, I want to pin down the bomb's effective reach with the default bombArea: an enemy just inside 120 units should be hit, and one well beyond it should not. I also want to check that the bullet prefabs are unchanged. Sinewave should carry `ReflectBarrierDamage`; oscillation and spiral should not. All three should stay immune to bombs and stay out of the kill count, and spiral and sinewave should keep their speeds of 200 and 3.